Calls to the AG platform fail to produce a usable response. AG sends back XML, but the client treats the body as JSON, so parsing breaks and callers get no AgResponse. The AG response needs to be read correctly so that results and errors come through.

Right now the web client checks for an empty body and sets InnerMessage to "ag未返回数据", which is fine. Otherwise it hands the raw string to JsonConvert.DeserializeObject<AgResponse>. AG replies in XML, so that call either throws or leaves the result empty. I'll parse the body with an XmlSerializer for AgResponse, reading from a StringReader, and drop the Newtonsoft import. I'm not converting the XML to JSON first and then using the existing JSON path. That adds a detour and would still depend on JSON attributes matching names the XML never uses.

AgResponse probably needs XML mapping attributes (root element name, attribute vs. element for each field) to match AG's payload, so that class needs a look and likely a change. Malformed XML will now throw InvalidOperationException, and I'm not catching it here. A test should feed a sample AG XML reply and assert the fields populate, and should also cover the empty-body path.